The NSE futures expiry-date filling in this window refers to the future-index and future-stock instrument names in TickerPlant_UI's CUIConstants under old names. It must match the names CUIConstants now uses, so it builds and still offers NEAR and NEXT for futures.

When the segment is CCommonGlobalVariables.LORVADEX_NSE_INDEX, this code compares m_ComboBoxInstrument.Text against the future-index and future-stock instrument names in CUIConstants. If it matches either, it inserts "NEAR" at index 1 and "NEXT" at index 2 of m_ComboBoxExpiryDate. It reads those names through LORVADEX_-prefixed members. The TICKERPLANT_-prefixed names are probably the ones CUIConstants now exposes, so I point both comparisons at them. I still need to check that the values are the same strings, so the match against the combo text behaves as before.

I leave the segment check, the two inserts and the rest of the branch as they are. The segment constant lives in CCommonGlobalVariables, not CUIConstants, so it is not part of this. Other callers of the old names probably need the same rename, and I should search the project for them. A test should pick each futures instrument on the NSE segment and check that NEAR and NEXT appear at positions 1 and 2. It should also check that other instruments do not get them.